The permissions modifier form's tree-node handlers no longer line up with the rest of the project. They still call the computer-name, domain-lookup, empty-check and keyboard-filter helpers through their old module. They also still write search status to the main form's label under its old name. Both have been moved or renamed elsewhere, so these references are stale and the form does not build. The form should compile again and behave exactly as before. That means the same domain and account lookups when a node is checked, and the same "Searching shares…" status text that appears and then clears.

When a share, folder/file or server node is checked, this form resolves a computer name from _currentUncPath. It then looks up that computer's domain, and if the domain is not empty it runs "EnumerateAccounts" and fills the grids. Every step goes through DomainTreeHelpers: GetComputerNameFromUncPath, GetComputerDomainName and ISEmpty. The key-down handler also asks DomainTreeHelpers.IgnoreKeyboardInputForNodeSelection whether to ignore the key. For server and scanserver nodes, the form writes a "Searching shares inServers/Workstations '…' ..." message to MainForm.msg, calls DoEvents so it paints, and then clears it.

The problem is naming, not logic. The rest of the project now reaches these routines through mGlob. The sibling partial class of frmPermissionsModifier and frmPowerSearchWizard call mGlob.ISEmpty, mGlob.GetComputerDomainName, mGlob.OpenConnection and similar. The main form's status label is referred to as MessageLabel there, not msg. Elsewhere in this same class, MainForm's file dialog is dlgOpen and the progress form is ProgressDialogForm. Until this file uses the same names, the partial class is inconsistent and the project will probably fail to compile.

I will update the references where they are and leave the code around them alone. I could add forwarding members under the old names so nothing in this file has to change. That would keep two names alive for the same helpers and the same label, which is the drift that caused this. The other files are already switching to mGlob and MessageLabel, so this file should match them. The enum types are a separate case. frmPowerSearchWizard still qualifies CursorType and LockType through DomainTreeHelpers, so I should not assume that module disappears. Only the callable routines move.

The main risk is quiet differences in signature or meaning. GetComputerNameFromUncPath and GetComputerDomainName fill mstrComputerName, mstrDomainName, mstrUserName and lngReserved by reference. I need to check that the mGlob versions still take those parameters ByRef. If they don't, the domain comes back empty and the account loading is skipped without any error. The Handle.ToInt32 argument and the Nothing placeholders must keep the same order. ISEmpty has to treat empty and blank strings the way the old one did, because it decides whether "EnumerateAccounts" runs at all. IgnoreKeyboardInputForNodeSelection has to return the same flag for the same key codes. Otherwise bytKeyCode handling in the key-down path changes. The DoEvents calls stay as they are, including the re-entrancy the comments warn about.

Other places still need a look. I should search the whole project for remaining DomainTreeHelpers method calls, MainForm.msg, OpenFileDialog1 and frmProgressDialog. The other partial pieces of this form and of frmPowerSearchWizard already appear to be moving. Any file that is missed will break the build the same way. I should also confirm that MainForm really exposes MessageLabel as the status label control.

For testing, the first check is that the project builds cleanly. After that, checking a share node, a folder or file node, and a server node should each still resolve the computer and domain and fill SecondaryGrid and ResultsGrid when the status is error-free. A node whose domain resolves to empty should still skip enumeration and fall through to the check handling. Checking a server or scanserver node should show the searching message and then clear it. Arrow and other navigation keys in the tree should be ignored or accepted exactly as before.